Several private failure-handling methods in the XML loader misspell "Failed" as "Faild". The same misspelling, plus "Responce" for "Response", shows up in the server-check script. The typos make the code harder to search and read, and they look careless to anyone maintaining it. I want the spelling corrected throughout the loader, consistently with the server-check script, while keeping runtime behaviour and the logged error messages exactly as they are today.

The loader nests try/catch blocks. The outer block reads the XML, an inner one applies the application settings, and a further inner one applies the game settings. Each catch, for IOException and for Exception, builds a message and passes it to one of three handlers: LoadFaild, SetAppliSettingsFaild or SetGameSettingsFaild. LoadFaild logs its message and then calls the other two with no argument. They fall back to their default empty string, so they skip logging and only reset their settings. All three handlers are private, so every caller sits in this class: the six catch sites and the two calls inside LoadFaild.

Because the methods are private, I can simply rename them and fix the call sites. Keeping the old names as forwarding wrappers would keep the misspelling alive for no benefit. The signatures, including the optional err parameter, the Debug.LogError calls and the message strings such as "LoadXML Err!!!" stay exactly as they are. Only the identifiers change. The server-check script gets the matching fix in the same pass, so its request-failure handler and timeout coroutine follow the same convention.

One edge case needs a check. Unity can reach methods by name through strings, for example Invoke or SendMessage. A string that still holds an old name would break without any compile error. I'll search the project for the misspelled names in string literals, inspector event bindings and any reflection. Beyond a clean compile, a test should force each failure path: an unreadable file, and bad application and game sections. It should confirm that the same error text is logged and the settings fall back to their defaults as before.